The clay display conduit draws interior edges wrongly. Edge lines come out washed out and close to white instead of in the chosen edge colour. Objects with a custom model transform are also placed or oriented wrongly. Interior edges should show in the configured colour, lightened a little for transformed displays, and should match how crease and boundary colours behave. Geometry under a custom transform should land where it belongs.

Right now the edge colour array passed to the shader is built from EdgeColor.R, G, B and A as raw 0–255 byte values. In the non-identity case it also adds 0.25f to those raw values. The comment even notes that these are raw bytes, unlike the normalized crease and boundary colours. GL float colour uniforms clamp at 1, so any channel above 0 saturates to full intensity. The "brighten" step, which the Japanese comment says converts to a lighter colour, then means nothing. I'll divide each channel by 255.0f before adding the 0.25 offset, so both branches yield 0–1 values consistent with the crease and boundary lists. The lightened channels can still exceed 1 and clamp, which is acceptable for a highlight. Alpha also gets lightened, as it does today. I'll rewrite the comment to say the values are now normalized.

The model matrix comes from ToFloatArray(true) for both the custom ModelTransform and Transform.Identity. The flag probably selects row-major versus column-major layout, and the matrix probably needs to match the layout of the projection and modelview matrices read with glGetFloatv, which OpenGL returns column-major. I'll pass false instead. Identity is unaffected either way, so only the CustomTransform path changes. A test should check that a translated custom transform places geometry correctly, and that a pure red edge colour renders as red rather than white.